The speciality tab's reset flow for star souls does not work. A player who holds the reset stone (item 103053010) and picks 使用 in its bag tip should end up on the speciality tab with the reset confirmation open. That dialog should show its title (专精洗点) and the stone count. Its OK button should ask the server to reset (CG_ZhuanJingOpt_Ask with type 1). When the server replies, the first speciality should show level 0 again. Today the confirmation is not registered as a window, so nothing can open it and players cannot reset their specialities.

Right now UIInfo.ZhuanJingResetTipsUI is a bare number, 3243, with nothing behind it. UIPathData has no prefab entry for the reset confirmation under any name. The speciality tab's reset (ZhuanJingLogic.ResetBtnOnClick, taken when a reset stone is held) asks for ZhuanJingResetTipsUI. The window is probably the one that closes itself by the name TipResetZhuanJing, 440. So the open and the close point at different ids, and the open finds no path at all. That is why the reset never shows.

The fix follows the pattern this file already uses for one-window aliases, such as ZhuanJingFenJie = ZhuanJingFenJieBag. I register TipResetZhuanJing in UIPathData under UI/StarSoul and make ZhuanJingResetTipsUI an alias of it, not a separate id. Giving 3243 its own path would leave two ids for one prefab. The window's own close by name would then miss the instance opened under 3243.

The layer matters. The stone's 使用 opens the tab and then closes the tip layer. If the confirmation sat on TYPE_TIP, that close would probably take it down as soon as it opened. So it goes on TYPE_POP, the same as ZhuanJingFenJieBag. I also need to confirm that TipResetZhuanJing is defined as 440 in UIInfo before I alias to it.

The existing test in P4StarSoulZhuanJingTests stops after levelling 攻势 to 1/3. I extend it to walk the real path from there. First it closes the star soul window and adds the stone through GC_Add_ITEM with a fixed guid, 4000093, then waits for the backpack to hold it. Then it opens the bag from the skill bar, switches to the consumables tab, and clicks the cell whose UIItemCtrl carries item 103053010. It then takes the first button in CommonItemTipsUI and waits for UIInfo.TipResetZhuanJing.

The test should pin down these points. The dialog's title is 专精洗点. The stone count reads "[FBFFFF]1/1[-]". OK sends exactly CG_ZhuanJingOpt_Ask {"Type":1} and closes the dialog. The server's reply brings List 1/Limit back to "0/3", which is the visible proof that the reset took effect.

Cleanup needs care, because a failure can stop the test partway. The finally block should close the reset dialog, the bag and the star soul window by id, not by clicking. A click would fail if those windows are not up. It still sends GC_ZhuanJingOpt_Ret with type 1 so later tests start from level 0. It deletes the stone with GC_Delet_ITEM only if the backpack still holds that guid, so other bag tests don't see it. Other aliases and window registrations elsewhere, such as the blood show and star attribute windows, follow the same pattern but are separate from this flow.